After signing in through the STS, users always land on the sign-in page, even when they first asked for some other page. This loses their place and forces them to navigate back. We need a web authentication setting that, when enabled, sends users back to the URL they originally requested.

The web authentication settings class exposes each option as a static property that reads from the WebAuthenticationSettingsImpl singleton. That singleton is filled by XML deserialization, with one XmlElement-mapped property per option, the way TokenRefreshInterval is mapped to "tokenRefreshInterval". There is currently no option for where the STS should return the user, so the redirect is fixed to the sign-in page. I'll follow the same pattern and add a boolean UseOriginalUrlForRedirect, mapped to "useOriginalUrlForRedirect" on the impl class, with a documented static accessor. The element should default to false when absent, which probably keeps existing configuration files working unchanged.

This class only holds the flag. The code that builds the STS redirect still has to read it and pass along the requested URL, and I need to look at that code. The user-state Get changes elsewhere are probably used when the redirect is built, since that may run before any session state exists. A test should check that the element deserializes when it is present and that a missing element gives false.